Text rendering in the GUI crashes with a KeyNotFoundException whenever a string contains a character outside the 0..254 range, such as accented letters beyond Latin-1 or CJK. Such characters should render like any other character instead of bringing down drawing.

Right now InitializeStringDictionary fills charToString only for bytes 0 through 254, and Render does a direct indexer lookup, charToString[character], for every character it draws. Any char at 255 or above, or anything else missing from the table, throws KeyNotFoundException mid-render. The dictionary probably exists to avoid allocating a new string per character per frame, so I want to keep it for the common range rather than drop it.

I could widen the table to cover every char, but that means pre-building a string for each of the 65536 values, which is wasteful. Adding misses to the dictionary on the fly would also work, but it grows shared state during rendering. So I'll use TryGetValue and fall back to character.ToString() when there's no entry. That costs one allocation per uncached character and changes nothing for characters that are cached. The comment above the fill loop also needs updating, since it currently documents the exception. A test should render a string mixing characters below 255 with some at 255 or above and check that no exception is thrown.